The session summary in the main window reports duration, go-ahead and filler counts, and per-minute rates, but not how strongly the most recent detection registered or how active the last minute has been. Users want the summary to show the last detection's intensity as a percentage and, while monitoring is running, a count of detections from the past minute.

The summary is built as a single joined block of lines from the session state: duration, go-ahead and filler counts with per-minute rates, score and ratings, clean streaks, most common filler, and top phrases. Per-minute averages over the whole session hide recent activity, and nothing surfaces intensity. I can slot the last intensity next to the counts, formatted with the 0% pattern so it reads as a percentage. This assumes `state.LastIntensity` is a fraction between 0 and 1; I still need to confirm that.

The last-minute count only makes sense while monitoring, so I append it after the joined text when `state.IsMonitoring` is true. It comes from `GetDetectionsSince` with a cutoff one minute before `DateTimeOffset.UtcNow`. I should check that detection timestamps are stored in a way that compares correctly with a UTC cutoff. A test should pin down that the line is absent when not monitoring and that detections older than a minute are excluded.